In a quick match, when the defending side commits a deliberate foul late in a quarter, the foul is recorded against the wrong team in the coefficients used to bound each side's fouls. It should count toward the defending side's own limits, so the fouling team is capped correctly.

Right now, when the defender fouls the ball handler, the foul is recorded with CoefficientsPourBorner.AjouterUneAction using req.RangEquipeDuJoueurConcerne. That rank belongs to the attacker who was fouled. But the quick-match bounding decides whether the defending side fouls based on its own foul history. So the foul ends up on the attacker's coefficients, the defending side's history never fills, and its cap does not apply. The fix is to pass rangEquipeDefenseur, which is already computed nearby and used for the AI substitution check. No new bookkeeping is needed.

The existing test UnMatchRapideBorneLesFautesSurLeCoteQuiDefend already forces a foul by the defending side and checks that the Faute carries the defense's rank. I will extend it to check that DernieresActions[defense] holds exactly one action of type CoefficientLastActionType.FAUTE. That pins the foul to the defending side's record. I will also update its summary to say this.